The thumbnail upload page has three problems. It accepts any non-empty tempAccountID, even one that is the ID of a registered account. It skips the project-owner check whenever a tempAccountID is present. And when the post fails validation, the specific result code, such as AuthenticationFailed, is replaced by a generic Unknown. Temporary IDs should only ever be GUIDs that no registered account uses. Project ownership should be checked for every upload. Clients should receive the real failure code.

Today, when the token cannot be decrypted, the validation step only checks that tempAccountID is non-empty. Any string passes, including an existing account's ID. Later, ProcessUploadAsync runs GetUserProjectOwner only when tempAccountID is empty, and it passes accountTokenUnEncrypted.token.accountID. So a temp-account upload to a numeric project never has its ownership checked. On top of that, when IsValidPostFormat returns false after setting resultXML to AuthenticationFailed, the caller overwrites it with Unknown, and the client cannot tell why the upload failed. I'll make the validation also fail when new Account().GetAccountByID finds the tempAccountID. I'll only set Unknown if resultXML is still empty. The ownership check will run whenever _projectID > 0, against _ownerID, which has already fallen back to the token's account ID.

Checking against _ownerID rather than the token keeps one code path for both cases. Between them, the other pages in this change follow the same pattern: the numeric-project check against _ownerID, the registered-account lookup on tempAccountID, and keeping an existing result. I'll keep this page consistent with them. Tests should cover four cases. A tempAccountID matching a registered account yields AuthenticationFailed, not Unknown. An unregistered GUID is still accepted. A temp upload to a project the owner doesn't hold is refused. An upload with a valid token to the user's own project still succeeds.